The formula view model in Bestmix.Frontend.ViewModels.Main.Formulas carries using directives for namespaces it no longer draws on: framework extensions, the screens base namespace, the common field view models and the filters namespace. This dead import noise hides real dependencies and trips analyzer warnings. It should be cleaned up as part of a wider import tidy-up, with no change in behaviour.

The file's header imports Norrorel.Framework.Frontend.Extensions, Norrorel.Framework.Frontend.ViewModels.Screens, Bestmix.Frontend.ViewModels.Common.Field and Bestmix.Frontend.ViewModels.Filters. As far as I can tell, nothing in the body resolves a type or extension method through any of them. The likely cause is earlier refactoring that moved or dropped the code that needed them. Sibling view models in the same project carry the same leftovers, so I am treating this as one sweep across several files rather than a one-off.

The only real risk is extension methods. Removing Norrorel.Framework.Frontend.Extensions could break a call that looks like an instance method but resolves through that namespace. The same could happen, less likely, with the others. So I rely on the compiler, not a text search. I remove the four directives, build, and put back any that turn out to be needed. I leave every other directive alone, including System.Linq.Expressions and System.Diagnostics.CodeAnalysis. No new test is needed. The check is a clean build of the project and an unchanged existing test suite for the formulas area, which shows the directives carried no behaviour.